When the built-in configuration cannot be read or fails its CRC check, the error is raised with hand-written English sentences and arguments in a different order from other CRC failures. It should be reported consistently, naming the affected data and giving only the detail.

Today this check throws WrongCrcException in two places. When ConfigImporter.InitConfiguration fails, the first argument is a full sentence, "Built-in configuration can't be read: " plus the importer's message, and the second is "InternalConfigData". When IntegrityChecker.CheckCeConfigEntries rejects the entries, the first argument is "Built-in configuration has a wrong CRC". Probably the exception now expects the name of the affected data first and a short detail second, so that the wording is built in one place and not at each throw site. The editor routes these exceptions through OnWrongCrcOccurred, which would then show one consistent text.

So I pass "InternalConfigData" first in both places. The second argument is the importer's message for the read failure and "configuration" for the CRC failure. I still need to check WrongCrcException's constructor and its other callers, so that no throw site keeps the old order. A test should pin down that each failure path yields "InternalConfigData" as the identifier with the matching detail.